The startup code in the main Android activity has accumulated small clutter that makes it harder to read. The unhandled-exception handler looks up the package info and reads the version on every exception, then never uses the value. In dependency setup, a variable called versionCode actually holds the version name. The update check copies its result into a second, redundant boolean and has stray parentheses around an argument. Tidy these up so the code says what it means, without changing what it reports or when it prompts for updates.

The exception handler marks the exception as handled and then calls PackageManager.GetPackageInfo and reads VersionName into a local that nothing uses before SendException. That lookup is dead work inside a crash path, and if it threw, it would probably keep the exception from reaching analytics. I'll drop both lines. The handler still sets Handled and still sends the exception with the same arguments.

In InitializeDependencyFactory the local versionCode is filled from info.VersionName and passed to AndroidDeviceApi.SetAppId and to GoogleAnalytics Config.AppVersion. Android has a real VersionCode field, so the name is misleading. I'll rename it to versionName. That is a pure rename: the same value goes to the same two places, and the tracking IDs, AppId, AppName and the InitTracker call stay as they are. I won't switch to the real version code, because that would change what analytics records.

In CheckUpdate, ShouldUpdate's awaited result is copied into shouldUpdateBoolean for no reason, and ApplicationContext has an extra pair of parentheses around it. I'll test shouldUpdate directly and remove the parentheses. The connectivity guard and the dialog built on AppConfig.CurrentActivity don't change. Alongside this, a custom renderer's cast to a fully qualified AwesomeButton becomes the short name, which probably depends on a using directive in that file. A test isn't really needed. If one is added, it should confirm that the reported app version still equals the package's VersionName and that an unhandled exception is still sent to the tracker.